The code that sets up the drinking-water distribution probably fails to compile. It refers to HdDistributionType values by the short names Central and Decentral, and the enum's members probably carry an "hddt" prefix. The distribution type should be set correctly again, central or decentral, so the DHW circuit builds.

When I build the DHW circuit, I create a P8DHWDistribution and choose its enDistributionType from lCentral. The short value is then copied into enumDistributionType. The code names P58Enums.HdDistributionType.Central and .Decentral. The enum's members are probably spelled hddtCentral and hddtDecentral, in the same prefixed style as elsewhere in that enum family. If so, those references do not resolve and this is a compile error. I still need to check the enum definition to confirm the exact member names.

The fix is to use the prefixed member names. I should not add aliases to the enum or cast from integer literals, because either would hide the real names and make it easy to get the numbering wrong. Nothing else in the block changes. The circulation and bz_Standard logic stays as it is, and the short cast still follows enDistributionType. A test should check that a central input yields hddtCentral and that a decentral one yields hddtDecentral, with enumDistributionType matching in each case.